The contrast lookup table is built in two places: the QuarevelPro settings code and the batch converter. Each one calls the native engine separately and narrows the result to 16 bits. Both should get the table from one shared place, so the preview and batch output cannot drift apart.

In QuarevelPro the method returns null when Contrast, Darks, Brightness and Shadows are all zero. Otherwise it builds a float array of factors, with contrast negated and every value divided by 100. It calls InteropPM.get_contrast_lut into an int array of 0x10000 entries, then casts each entry to ushort. The batch converter's processing loop does the same allocate, call and narrow steps on its own. Keeping two copies invites them to diverge, for example if one side later clamps values instead of letting them wrap.

I'll move that sequence into a public static method on AldeFen.Processing.Batch.Converter and call it from both places. That is better than having QuarevelPro keep its own interop call. The early null return and the factor signs stay where they are. The narrowing still wraps anything above 65535, so this is only a refactor. A test should check that the shared method gives the same table as the old inline code for a few factor sets.